When a product ID in the store list is missing from the returned inventory, or a consumed purchase has an SKU we don't recognise, the purchase script quietly skips it. Keys or prices go missing with no sign of why. Such mismatches should fail loudly instead.

Right now `urunlerGeldi` fills `guiScrD.anahtarfiyat[i]` only when `GetSkuDetails` returns non-null. `tuketildi` starts `anahtarIslem` only when `System.Array.IndexOf(urunler, satis.Sku)` is at least zero. Both guards hide configuration errors. A missing SKU leaves its price label at whatever it was before. A consumed purchase with an unknown SKU grants nothing and logs nothing. I'm dropping the guards so these cases throw: a null `urun` will raise on `urun.Price`, and an index of -1 will fault on `anahtarAdet[paket]`. I'm not adding logging branches, because a thrown exception is harder to overlook during testing.

A throw inside the loop also means `satinalAyarlandi` is never set to true. Whatever reads that flag probably needs a look so it doesn't hang waiting. `urunler`, `anahtarAdet` and the GUI arrays must stay aligned in length and order. A test should confirm that matching SKUs still fill every price and grant the right key count. It should also confirm that a missing or unknown SKU now produces an error instead of a silent skip.